Saving plot parameters fails or stores wrong values on machines whose regional settings use a comma as the decimal separator. Fractional values such as the precision, the X/Y/Z shift and rotation terms, the angle and terrain values and the scale measure land in the generated insert and update statements with a comma, which breaks the SQL or shifts values into the wrong columns. Inserting and updating BL_PlotParamter rows should produce the same stored numbers whatever culture Windows is set to, matching the fix being made to the other tables' inserts.

Right now both InsertData and UpdateData build their SQL by concatenating the numeric arguments straight into the string. In C# that concatenation calls ToString on each double or float with the current thread culture. On a German or French system 1.5 turns into "1,5". Since every value sits unquoted between commas in the VALUES list or the SET clause, an extra comma either adds a column, so the database rejects the insert for a count mismatch, or, in the update, yields something like PRECISION=1,5 that fails to parse. The text fields already pass through EscapeSql, so the only thing that depends on culture is the number formatting.

I want one helper on CurrencyFunction, SqlNumber, that always renders a number with a decimal point and no group separators. I will route every fractional value through it: PRECISION, HOW_MANY_ANGLE, TERRALN_NO, the three moves, the three rotations and MEASURE. The same helper goes into the other files that build BL_Plot, BL_Plot_Detail and BL_Land inserts, so those tables follow one rule. Whether CurrencyFunction already has something like this still needs a look. If it does not, I add it there next to RunSql and GetTableRowsCount.

The cleanest alternative would be parameterised commands, since they avoid formatting altogether. RunSql takes a finished string, though, and every data class in the project is built on that pattern. Moving to parameters would mean reworking RunSql and each caller, which is far more than this bug needs. Switching the thread culture to invariant at startup would also hide the problem, but it would change how numbers look across the UI. Replacing commas with dots after the fact would be fragile because of group separators. A focused formatting helper is the smallest correct fix.

There are some edge cases. UpdateData takes precision as a double but the other fractional values as floats. If a float is widened to double before formatting, 0.1f comes out as 0.100000001490116, which would quietly change stored values. So SqlNumber needs a float overload that formats the float itself, most likely with a round-trip format under CultureInfo.InvariantCulture. Very small or very large values can come out in exponent form, and I should confirm the database accepts that. Negative rotations and shifts only need the minus sign, which is the same in the invariant culture. NaN or infinity would still give invalid SQL; that was true before too and is not in scope. In UpdateData, projectionType is an int and can stay as it is, because integers carry no decimal separator. In InsertData I wrap PROJECTION_TYPE as well, which means SqlNumber needs an overload that accepts whatever type that parameter has, probably an integer type.

MAKE_DATE is left as it is. The insert quotes it as text and the update wraps it in # delimiters. Dates have their own culture issues, but that is a separate change. The documentation comments in the sibling files that describe the number formatting also need updating so they no longer say the current culture's separator ends up in the SQL.

A test should run under a comma-decimal culture such as de-DE and check that SqlNumber gives "1.5" for 1.5 as both a double and a float, that 0.1f does not pick up widening digits, and that negatives keep their sign. If the built statement can be captured, it is also worth asserting that the insert has exactly as many values as columns under that culture, and that the update's SET clause parses back to the original numbers.